The state constants for discovery use the misspelled names STATE_FINDED and STATE_UNFINDED on Character, CarModel, ResearchData and RouteData. This reads badly and invites typos. The names should be corrected to proper English throughout the game code and tests, with behaviour unchanged.

The discovery states are named with the non-word "FINDED". They are used for customers (Character), car models, research entries and routes: in script handling, research completion and listing, customer selection and route discovery, and in the tests. In this test file, the customer-list test counts customers in the found state and picks the first generation-0 one, all through Character.STATE_FINDED. I am renaming the constants to STATE_FOUND and STATE_UNFOUND. I am not adding aliases. Keeping both spellings would leave the old one in use and cause confusion.

This is a pure rename, so every reference has to change in the same pass, or the build breaks. That covers AppData's script execution and customer logic, the research manager, and all test files. The constants' values should stay the same, so existing save data, which probably stores the numeric state, still loads correctly. The existing tests already pin down the behaviour. They should compile and pass unchanged apart from the renamed identifiers, including the customer counts shown in the list.